The tree view's painting code no longer matches the helpers it calls. Column bounds, row bounds, the drag-selection rectangle helpers, the brush lookup, image layout, the lookup of the node control that owns editing and focus, row stripe gradients and rounded-rectangle paths have all been renamed or reshaped elsewhere, and the other tree view files already use the new names. This file needs to use the same API so the project builds again. Painting must look exactly as before: column backgrounds, the marquee selection rectangle, images, alternating row backgrounds, selection shapes, tree lines and the focus border.

The painting code still calls the old member names. It gets column extents from Columns.GetColumnBounds and row extents from boundsCalculator.GetRowBounds. It clamps the marquee point with GraphicsHelper.LimitPointByRect, builds the rectangle with CreateNormalizedRectangle, and fills it with a brush from GetBrush. It checks eImageLayout.None, asks NodeControls.GetFocusTarget for the control that owns the editor, picks EvenSelectionStripe or OddSelectionStripe for row backgrounds, and makes rounded paths with GraphicsHelper.RoundRect. Neighbouring files already call Columns.GetBounds, boundsCalculator.GetObjectBounds and NodeControls.GetPlusMinus. So this file is probably one of the last places using the old surface, and that is what breaks the build.

I want a rename in this file, not a behaviour change. I could add aliases with the old names to the helper classes, but that would keep two names for each concept. The rest of the code has already moved to the new names, so this file should follow: GetBounds, GetObjectBounds, NormalizePointInRectangle, GetRectangle, GetSolidBrush, eImageLayout.Normal, GetPlusMinus, EvenRowBkgnd and OddRowBkgnd, and CreatePath. The focus-target calls keep their null checks. A null result still means no control owns editing, so the focus border and the default-colour handling follow the same branches. In the tree-line code, GetPlusMinus() falls back to plusMinusControl through ??, as the old call did.

Two replacements need a closer look. NormalizePointInRectangle takes the bounds rectangle by ref, while LimitPointByRect took it by value. I need to check that it only reads bounds and does not change it. If it did, later code in the marquee drawing would see a different rectangle. The image branch that used None now uses Normal. I should confirm that Normal means "draw at natural size and place by alignment", because the code under that branch splits ih.Align into horizontal and vertical parts. If Normal meant stretching, images would be placed wrongly.

The row background change needs care too. DrawRowBackground takes the even or odd gradient from row % 2. With the new members it uses the row background gradients, which fits the method name. I should check that theme defaults exist for EvenRowBkgnd and OddRowBkgnd, so that trees without a custom theme do not suddenly paint empty or solid rows. CreatePath replaces RoundRect with the same arguments, r and cornerRadius, and DrawPathGradient still uses its result. If it returns a disposable path, the existing disposal should still apply.

IsDrawnBeforeEditor compares NodeControls.IndexOf for the control against the focus target and reads that target's ColumnId and Column. Every one of these calls has to switch together. If one were left on the old name, the file would not compile. Worse, if two lookups meant different things, the draw order of controls around the editor would be wrong. The column background loop only changes how it reads bounds. Its StartPos and EndPos overlap test against targetBounds stays the same.

For tests, I want a paint check that drags a marquee past the control's edge and confirms that the filled rectangle is clamped to bounds and is skipped when width or height is zero. Alternating rows should still alternate even and odd gradients. A Normal-layout image should be placed by its alignment. While an editor is open, controls before it should use default colours, and the focus border should only draw when no control owns focus. After the rename the project must build, and screenshots of a themed tree should match the ones taken before.